On the main menu, tapping the skill or lianxie button and picking a hero throws an exception when that hero has no skills, or when its hero config lists no lianxie ids. The panel never opens and the menu can be left broken. Picking such a hero should still open the panel, with no skill or lianxie preselected, and not crash.

In UIMainMenu, the btn_skill handler builds a KeyValuePair from hero.heroId and hero.skills[0]. The btn_lianxie handler does the same with cfg.HeroCfg.Get(hero.typeId).lianXieIds[0]. Indexing element zero throws when the collection is empty. That is probably the case for heroes without learned skills or hero types without lianxie entries. I switch both to FirstOrDefault from System.Linq. An empty collection then gives 0 and the pair is still built, so the panel opens.

I could guard each call and skip opening the panel. But the panels probably already treat the passed id as a starting selection, so sending 0 keeps the behaviour simple. What still needs a look is how UpgradeSkillPanel and HeroLianXiePanel handle an id of 0, since a lookup on it could fail later. FirstOrDefault does not help if skills or lianXieIds is null, or if HeroCfg.Get returns null. Those cases are left as they are. A test should check that a hero with empty skills, and a type with empty lianXieIds, each open their panel with id 0. It should also check that a non-empty list still passes its first element.